Several helpers and fields across the App partial class carry a bare "22" suffix: report22, running22, Run22, Job22, PS22, Sync22, Debloat22, Delayed22, Delay22, Nice22, Open22, section22, and others. The suffix says nothing about what each one does, so reading or changing the tools, startup and overlay code means tracing every call by hand. I want these names to describe their purpose throughout, with no change in behaviour. The same text should appear, the same confirmations should be asked, and the same registry values should be written.

In this file the temp-cleanup block, the time-sync section and the delayed-startup toggle all go through the "22"-suffixed helpers, and the debloat entry carries the suffix itself. The cleanup section builds a block into report22, shows a waiting message when running22 is set, and passes its delete loop to Run22. Sync22 wires a button through Job22 to PS22. Delayed22 checks whether the ForjadosPerformance run value equals launch30. Delay22 flips that value between launch and launch30 inside Run22. Nothing here is broken. The cost is that the suffix hides the role of each name, and the file-header comment elsewhere has to explain what Job22, running22 and report22 mean.

I am renaming by role rather than adding wrappers or aliases. Wrappers would leave two names for the same thing, and the old ones would linger. The names I am using: report for the current report block, jobRunning for the overlap guard, ChangeJob for the runner that does work and then calls a done callback (it was Run22), Job for the read-only diagnostic runner, and RunPowerShell for the hidden-PowerShell helper. Sync, Debloat, Delayed and Delay become plain names. Because everything sits in one partial class, each rename has to reach every file that uses it. That includes Startup, which calls Delayed22 in both its expression and its comment.

The sibling files need matching edits. In the diagnostics file, Nice22 becomes GameTitle, Extra22 becomes IsExtra, Open22 becomes OpenExtra, and Game22, Overlay22 and Equipment22 become GraphicsPage, OverlayPage and EquipmentPage. section22 becomes labSection there too. In the overlay code, extras22, See22, alpha22 and scale22 become extraLine, Shows, hudAlpha and hudScale, and Metrics22 becomes HudMetrics. resuming22, used in the runner guard, becomes resuming. Comments that name these identifiers have to follow, including the header that describes Job, jobRunning, report and RunPowerShell, and the note in ChangeJob about r pinning the report block. Any remaining "22" name in files I am not editing still needs a look, so the build does not stop on a stale reference.

There are a few things to watch. A renamed field could collide with an existing member or local. "report", "Job" and "resuming" are common words, so I need to check that no parameter or local already shadows them inside the lambdas. Delay reads Delayed() twice: once to pick which value to write, and again after writing to choose the message. That order must stay the same. The message after the write describes the new state, so if the order changes the text would invert. The ChangeJob guard must keep preview, jobRunning, resuming and ownsControl in the same combination. The report-replacement check, r != report, must also stay, since it decides when the MessageBox appears.

String literals stay exactly as they are. That covers the Portuguese messages, the confirmation about deleting temporary files older than 7 days, the PowerShell script text and the ForjadosPerformance value name. The registry contents have to match what existing installs already wrote, or Startup and Delayed would misreport the current state.

For verification, a clean build is the first check, because a missed reference fails to compile. After that, a test should confirm that Delayed returns true only when the run value equals launch30. It should also confirm that Delay switches between launch and launch30 and returns the message that matches the new state. Finally, it should confirm that ChangeJob refuses to start while jobRunning is set and clears jobRunning in finally, whether the work returns normally or throws.